In the request-message logging code, the loop that writes out the nested attributes of an Entity parameter uses the vague loop variable name `attribute2`. This makes the logging code harder to read and maintain. It should use a descriptive name, and the logged output must stay exactly the same.

The logging routine walks the request parameters. When a parameter's value is an Entity, it loops over that entity's Attributes. For each one it appends a tab-indented "parameter.attribute=value" line, and the value is formatted through FormatRequestMessageValue. The inner loop variable is called `attribute2`. That sits awkwardly next to the outer `attribute` and invites mixing up Key and Value between the two levels. I'll rename it `entityAttribute`, which says it belongs to the nested Entity.

The format string, the use of `attribute.Key` as the prefix, and the Environment.NewLine terminator all stay as they are. The else branch is untouched, so behaviour doesn't change. No other code changes with this. A quick check is still worthwhile: logging a request that carries an Entity parameter should produce the same "\tparam.attr=value" lines as before.